A generator tower can currently grab any enemy, large or small, and freeze it in place. Only small enemies should be held by the generator, because it only keeps and later drops small ones. Bigger enemies should ignore the hug and keep walking and attacking.

Right now `Grab` on EnemyBase only refuses when the enemy is dead. Otherwise it sets `_isGrabbed`, stops pushing and handles the treadmill, whatever the enemy's size. It also records the generator in `_grabbedBy`, which `Drop` clears, but nothing else seems to read that field. The generator only keeps and drops small enemies, so a large enemy it grabs could end up frozen with no matching `Drop`. That is probably why big enemies would get stuck. The simplest fix is to have the enemy reject the grab itself when `SpawnData.Size` is not `EnemySize.Small`. That way the rule holds no matter which generator path calls in.

When `SpawnData` is null I still allow the grab. That avoids a null reference and keeps enemies without spawn data working as they do now. I am dropping `_grabbedBy` because it is only written. A campaign test should check that a generator hugs the small huggable in its lane and holds it in place. It should also check that the generator pays coins until the huggable dies, and that the kill and the economy total come out right.